The popup test setup configures the HUD_PopupController's popup list only after the HUD has already been activated, and then fires Awake a second time by hand. The controller therefore wakes twice, once with an empty list, which is not what happens in a real scene. Tests should be able to configure a HUD element before its first and only wake, so they reflect real startup.

Right now the Hud<T> helper builds an inactive HUD canvas, adds the element of type T as a child, and activates it straight away. So the element's Awake runs before the caller has any chance to set serialized fields. PopupSetup works around this by assigning _popups after the fact and calling SendMessage("Awake") on the controller. That means Awake runs twice. The first run sees an empty popup list, and the second run may duplicate any subscriptions or instances the first one created. That is fragile, and it does not match how a scene loads the controller.

I'd rather give Hud<T> an optional callback that receives the freshly added element while the GameObject is still inactive, and run it just before SetActive(true). Leaving the parameter null keeps every existing caller unchanged. PopupSetup then passes a lambda that sets _popups, and the manual Awake goes away. Calling Hud later with the prefab and open event already built means the popup data exists when the callback runs. I also keep the EngineHost.Frame() call so Start and the first update still happen. A test should pin down that opening the popup via the open event spawns exactly one popup and that choosing yes records "yes" once. A double subscription would show up as duplicate entries.